The IV parameter extraction code carries dead weight. GetIVparameters creates an IVparameters object it never uses and keeps a counter that nothing reads. The three-point parabola fit also computes the 3x3 determinant twice. This produces compiler warnings and makes the code harder to follow. Clean it up without changing any computed results.

In GetIVparameters, ivParam is constructed at the top and never referenced again. IndMPP is incremented for every point with X between 0 and ivData.Voc inclusive, but its value is never read. The maximum-power search uses indxMPP and powMax, not IndMPP. Both are leftovers, so I'm deleting them along with the increment. Removing the IVparameters construction should be harmless, though I still need to check that its constructor has no side effects. In the parabola helper, det already holds Det3x3(mtx), yet the condition calls Det3x3 again. I'll test det != 0 instead, which is the same comparison without the second calculation.

I'm deliberately not touching anything else, such as the exact zero test on a floating-point determinant or the MPP loop bounds. This change is meant to preserve behaviour. Any test should check that Isc, Voc and the MPP values from a known IV curve are unchanged. It should also check that the fit returns the same coefficients for three non-collinear points and still takes the non-invertible path when two X values are equal.